The purchase-order report's header, footer and paging code still refers to the report alignment enums by the bare name `PublicEnums`. It also asks for its page size with `Main.PublicEnums.wfEnumPageSize.LOWPAGESIZE`. Other reports in the same area are being moved to the report interface's own enum type and to the reporting page-size setting, and this file needs to follow.

The report must still build and keep its column alignments. It should also page by the reporting page size. The row count per page and the page count it reports must agree with each other.

Right now this report builds its header with `gAddItem` calls that pass `PublicEnums.wfEnumAligns.WFALIGNNONE` or `WFALIGNRIGHT`. Netto and Brutto are right-aligned and everything else is unaligned. The footer does the same: right-aligned filler cells, a right-aligned translated "Gesamt" label, an unaligned currency cell, then the two formatted sums, both right-aligned. Paging happens in two places. The body query method and the page-count method each call `Main.Settings.glGetPageSize` with `Main.PublicEnums.wfEnumPageSize.LOWPAGESIZE`.

The problem is probably that more than one `PublicEnums` type is now reachable from this namespace. One sits under `Main` and one under `wfIRptInterface`. A bare `PublicEnums` either no longer resolves to the report interface's enum, or it is ambiguous. The other reports changing alongside this one all qualify the name as `wfIRptInterface.PublicEnums`, both for `wfEnumAligns` and for the `gsGetRptInfoString` parameter type. That points to the interface type being the intended one. For paging, the setting this report should read is the reporting page size, `wfPageSizeReporting`, not `LOWPAGESIZE`. I'll check whether `LOWPAGESIZE` still exists at all. Either way, the report should use the reporting size.

I'll fully qualify every alignment reference as `wfIRptInterface.PublicEnums.wfEnumAligns` rather than add a using alias at the top. An alias would be shorter. However, the sibling reports spell the name out in full, and a reader grepping across reports should see the same form everywhere. Qualifying also makes it obvious at each call site which enum family is meant, so nobody mixes it up with `Main.PublicEnums` again. The member names stay `WFALIGNNONE` and `WFALIGNRIGHT`, and every cell keeps the alignment it had. I still need to confirm those members exist on the interface enum. Other files use `wfeAlignLeft`, `wfAlignLeft` and `Left`, so the member naming is not uniform and worth a look.

Both page-size call sites must change together. The page-count method returns `(lCount - 1) / lPageSize + 1`. If the body fetched rows with one page size and the count used another, the navigator would show the wrong number of pages. The last pages would then come back empty, or rows would never be reached. Because the count is only computed when `lCount > 0`, the zero-row path does not touch the page size and stays as it is.

Nothing about the column layout moves. The header still adds Projektnr. and Belegart after Belegnr., plus Vertreternr. after Kurzbezeichnung, when `bWWS` is true. The footer still adds three extra filler cells when the user has the WWS edition. That keeps the two sums under Netto and Brutto. The header decides WWS from `bWWS`, while the footer calls `Permissions.Editions.gbCheckUserEditions` directly. I leave that split alone, and it keeps the cell counts matched as long as both checks agree.

A test should build the report in both WWS and non-WWS editions. It should assert that the header and footer have the same number of cells, and that the last two cells of each are right-aligned. For paging, it should stub the reporting page size and check that the page count matches the ceiling of rows over that size. At a page size of 50, 101 rows give 3 pages and 100 rows give 2. It should also confirm that the body query and the count read the same setting.